Reading a row key as a string throws a NullReferenceException when the stored value is null. This happens, for example, when a key holds the cached result of a failed numeric parse. Such a read should return the caller's not-found default instead of crashing.

Today the string getter checks whether the key exists. If the value is not numeric, it calls Data[StringKey].ToString() directly. The double and int getters also call ToString() on the raw value before handing it to ServerFormats.TryParse. A failed parse is cached as null under the cache key. So if anyone later reads that key as a string, the key exists, the value is null, and ToString() throws. A null stored under a string key would break the numeric getters the same way.

I'll use null-conditional access everywhere. A null value then falls through to ifNotFound in the string getter, and in the numeric getters it becomes a null argument to TryParse. I still need to confirm that ServerFormats.TryParse treats a null string as a plain parse failure rather than throwing. Returning the default fits how a missing key is already handled. A test should store an unparseable price and read it as a double, expecting null. It should then read the cache key as a string and expect the supplied default.